The loop scroll view code, and several panels that use it, name their locals `temp`, `tmp`, `list` and `num`. In the row-building and row-placement code this makes the logic hard to follow. You cannot tell which list holds the old items being recycled, which number is a row count, or which item is the reference a new row is positioned from. The wanted outcome is that these locals get names that say what they hold, and runtime behaviour stays exactly the same. Future fixes to the scrolling and recycling logic will then be easier to review.

The scroll view builds and recycles rows of items, and several of its key steps lean on throwaway names. The loop-init branch fetches a row with GetGroupItemsFromLoopInit(firstIndex) and calls it `list`. That value becomes both _firstGroupItems and _lastGroupItems, is added to itemsList and is passed to InitItem. InitItemListImmediately gathers every existing item from itemsList into `tmp`. It asks GetInitItemNum for a data index and `num`, rebuilds up to `num` rows from `tmp` through GetInitItemList, and returns the leftovers via PutItemToLoop. The placement code for rows added before or after the visible ones reads the first item of the neighbouring row into `temp` and offsets the new items from its local position.

None of this is wrong. The names just carry no meaning, and the comments have to do the explaining. The comment above GetInitItemNum already describes `num` as the number of rows to rebuild, so I call it `rowCount` and adjust the comment to match. `tmp` is the pool of old items, some reused and the rest returned by PutItemToLoop, so it becomes `oldItems`. The row fetched in the loop-init branch becomes `groupItems`, which matches the name InitItemListImmediately already uses for a row under construction. In the placement methods the reference item is the first element of priorGroupItems or backGroupItems, so it becomes `priorFirst` or `backFirst`. That keeps clear which side the new row is measured from, and that matters because the sign of posX and posY flips between the two directions.

I keep this to renaming only. Inside the placement loops, priorGroupItems[0] and backGroupItems[0] are read again on every iteration even though they do not change. Hoisting that read above the loop would be harmless, but it would mix a structural edit into a change meant to be trivially reviewable. The same goes for the duplicated vertical and horizontal branches, which I leave alone. The calls, arguments, arithmetic and control flow must stay identical, with only identifiers replaced.

The main risk with a rename in C# is a clash of names. A local in a nested block may not share a name with a local in an enclosing scope of the same method. So I still need to check that the method holding the loop-init branch does not already declare `groupItems` in an outer scope. In InitItemListImmediately, `groupItems` already exists inside the for loop, and `oldItems` and `rowCount` must not collide with anything there either. `priorFirst` and `backFirst` are declared per iteration inside their loops, the same way `temp` was, so they bring no new conflict. The `out` arguments to GetInitItemNum only change the caller's local name, so the method itself needs no change.

The same clean-up goes through the panels that feed this view, probably through more files as well. The throne log panel's `temp` list of loop infos becomes `infos`. The other-world panel's capped action count becomes `cappedTimes`, its map lookup becomes `mapItem`, and its mop-up text and prize list become `message` and `prizeDefs`. Elsewhere the icon list becomes `icons`, the pet list `allPets`, and the invitation apply list `applies`. Each is local to its method, so the same scope check applies, and each should compile to the same logic.

A test has to pin down that nothing observable moves. The project must build without new errors. A scroll view set up through Init with a known data set and first index should produce the same rows, the same first and last groups, and the same item local positions as before, in both vertical and horizontal layouts. An immediate re-initialisation should reuse and return the same number of old items to the pool.